When a player selects another hero's ball skill, for example the fire balls, and then shoots, the shot should use that skill's own balls. The wanted outcome is that the chosen skill's normal bullets are the ones fired and become active, and that the battle raises no exceptions. This matters because choosing a ball skill should actually change what gets fired.

The bullet manager takes a skill through SelectBulletSkill, and Shoot then launches balls. A chosen skill probably does not drive which ball objects get fired, so shots still come from the default pool and not from the selected skill's normalBullets. I want the selected BulletSkill to own its balls. Once the skill has been initialised with InitSkill and selected, shooting should pull from that skill's normalBullets, and the skill should not just act as a set of effects laid over the default balls. The exact place where the manager picks its pool still needs a look. Skills that are switched in partway through a battle must keep working.

The test should open level 1, begin the battle, and take the fire bullet prefab's BulletSkill from GameContext, which acts as another hero's skill. It should call InitSkill on it, select it, shoot upward and run the engine for a second. Then it should check that at least one of fire.normalBullets is active and that Exceptions is empty. That pins the behaviour to the chosen skill's own objects and also catches crashes during the shot.